In the image-saving methods of DownloadAndSave, the buffer that holds the encoded image is called pngData, but it actually holds JPEG bytes from EncodeToJPG. Anyone reading the code could wrongly assume the files are PNGs. The variable name should describe the real format, and nothing about what gets written to disk should change.

Both the first save method and SaveFehrest take the sprite's texture and call EncodeToJPG. They keep the result in a local named pngData and write it with File.WriteAllBytes to persistentDataPath plus "/paresh/" plus name. A comment in the first method already says the bytes are JPEG whatever extension the name has, so the variable name contradicts both the call and the comment. I rename the local to jpgData in both places. I leave alone the encoder, the directory check and creation, the write path, and the Destroy(tex) that frees the texture afterwards.

The other option would be switching to EncodeToPNG so the name becomes true. That would change the file format, the file sizes and probably how files are loaded later, and it isn't what's being asked. The rename is local to each method, so nothing outside is affected. Still, other spots in the project may use the same misleading name and need a look. A test would only need to confirm the saved bytes are unchanged, for example that a written file still starts with a JPEG header.